When a gateway packet arrives split across two TCP reads, the status listeners mis-parse it. They either read a truncated packet or treat the leftover bytes as a new packet. Partial packets should wait until the rest arrives. The test helper that waits for an answer packet must handle this too.

In the test helper, the loop drains _Pending through GatewayMessage.NextPacket and returns the first packet whose first byte matches the answer. After each socket read it overwrites _Pending with only the new bytes. This works only while every read ends on a packet boundary. NextPacket is changing so that an incomplete packet returns an empty array and leaves the input whole. With today's test code, the loop would then keep calling NextPacket on an unchanged _Pending and never reach the read. And if it did reach the read, the assignment would throw away the partial packet.

So an empty packet has to break out of the drain loop and fall through to another read. The new bytes have to be appended to what is pending, not replace it. The listeners follow the same pattern: they break on an empty packet, keep the remainder, and prepend it to the next read. A test should cut a valid answer packet across two writes and check that the helper returns it whole. It should also check that a non-matching packet followed by a partial answer still gets matched.